The orbital strike reticle's spinner jumps while the charge builds. As stickProgress rises its rotation speed increases, and the spinner snaps to new angles instead of turning continuously. It should turn smoothly and simply spin faster as the charge climbs.

Right now the spinner's angle is computed as Time.unscaledTime * rotSpeed, and rotSpeed is lerped from 65 to 220 by stickProgress. Because the angle is the absolute time multiplied by the current speed, any change in rotSpeed rescales the entire elapsed time. Late in a session unscaledTime is large, so even a small step in speed throws the spinner through hundreds of degrees in one frame. The existing comment even says the angle jumps instead of easing.

The fix is to keep the angle in a field, _orbitalSpinDeg, and add Time.unscaledDeltaTime * rotSpeed to it each frame. A speed change then only affects how fast it turns from that point on. I keep unscaled time so the spin still behaves as before under time scaling, and I wrap the value with % 360 so the float doesn't lose precision over long sessions. The angle will now carry over between charges instead of restarting, which is fine for a decorative spinner. A test should check that raising stickProgress between frames never moves the angle by more than delta time times the maximum speed.